Two things fail quietly in plan handling. When a property grid shows a timetable row, it asks only for browsable properties and gets no columns back, because none of the row's columns carries a Browsable attribute. Separately, a student's statistic flag with more than two characters loses characters when it goes through a GPU010 export and back in. The browser tests should catch both: a grid asking for browsable columns must get every column of the row, and a GPU010 round trip must keep each student's statistic flag as well as the name.

The row test today checks only that an hour column, keyed `S` plus the hour's index, holds the start and end times. It never asks for the row's properties the way a property grid does, with a `BrowsableAttribute.Yes` filter. The descriptor behind the row filters with `Attributes.Matches`, which only counts attributes a property actually has. None of the row's columns has a Browsable attribute, so the filtered set comes back empty. Switching that filter to `Contains` makes a missing attribute count as its default, and Browsable defaults to yes. I want the test to show that a filtered request returns `raster.MaximaleStundenJeTag + 1` properties, which is the row's full column count. An empty or partial result would then fail here rather than in a UI.

The GPU010 case in the import theory compares only names, so a statistic flag that changes in the round trip goes unnoticed. `Student` export writes the flag's first two characters into two cells, so any characters beyond those two are lost. The export fix puts all but the last character in the first cell and the last character in the second, so import's concatenation rebuilds the whole flag. The edge cases are an empty flag, where both cells stay empty, and a one-character flag, where the second cell is null.

In the test I compare `(Name, (string)Statistikkennzeichen)` pairs. I keep the existing filter to students with a non-null name on the original plan's side, because those are the ones the import can match. The cast to string is there because the flag's type is probably not a plain string, and a string comparison is what shows that no characters were lost.